When the print output is generated on Linux under Mono, every title, list row and podium text comes out as empty boxes instead of glyphs. The same prints look correct on Windows. The text is drawn with a private font loaded into the class's own font collection, and libgdiplus does not render that font. Where a font of the same family name is installed on the machine, the prints should use it so the text is readable. Nothing should change on systems that render the private font correctly, and sizes and bold style must stay the same.

Right now the constructor builds every font from this.FontCollection.Families[0]. That covers TitleFont, TextFont, TextFontCH, the podium fonts, TitleFont1/2 and the CJK-scaled variants. Those variants use zoomJAP = 0.6, plus an extra 0.7 factor for TextFontPodiumD_CH_R. All of them are bold and all share that one private family. On Windows GDI+ this works. Under Mono, libgdiplus accepts the private family but draws its glyphs as empty boxes. Every print that uses these fonts therefore comes out unreadable, and there is no error to warn anyone.

There are a few ways to fix this. Dropping the private collection on every platform would change the look on Windows, where it already works. Branching on the runtime, for example by detecting Mono, would be more fragile than needed. I would rather ask a direct question: is a family with the same name installed on the system? If so, I use new FontFamily(family.Name), which resolves through the system font machinery that libgdiplus handles correctly. If not, I keep the private family as today. Where both exist, the installed font is the same typeface in practice, so the output should match.

To do this I compute a local `family` once, check it against InstalledFontCollection().Families by Name, and pass it to every Font constructor. One local variable also removes the repeated Families[0] lookups, and it guarantees that every font follows the same choice. Without it, a title could come from one source and a list row from another. The sizes, the zoomJAP scaling, the fixed 20 pt reduction for TextFontCH and FontStyle.Bold all stay exactly as they are.

There are some edge cases to keep in mind. The name match is exact and case-sensitive through ==. That fits how GDI+ reports family names, but an installed font with a slightly different name will not match, and the code will quietly keep the private family. On Windows the private font is often not installed, so nothing changes there. If it is installed, the installed copy wins, which should give the same result. An installed font might be a different version than the bundled file and have slightly different metrics, and I accept that. The InstalledFontCollection is created and not disposed. That is a small leak in a constructor that probably runs rarely, but it is worth wrapping in a using if that stays tidy. Another question is whether the installed family supports Bold. new Font may throw or substitute a style if it does not, so this should be checked on a Linux host.

Beyond this file, any other place that builds fonts from the same private collection probably has the same problem and needs a look. The deployment notes for Linux should also say that the font has to be installed system-wide for the workaround to take effect. Also, if Families[0] is empty because the font file failed to load, that is unchanged behaviour. My check does not guard against it.

A test should pin down the choice of family. If a family named like the private one appears in the installed fonts, every constructed font should report that installed family. If not, every font should keep the private family. In both cases the sizes and the Bold style must equal the current values. On Mono, a rendering check that the title text is not drawn as blank boxes would cover the real symptom.